The image slicer's tiles are unreliable. Each tile returned by ImageSlicer.Slice should be an independent bitmap holding a copy of its region of the source, but today tiles point into source memory whose lock has already been released, so their pixels can change or fail to read. Tiles in the short last column and row are also reported at the full slice size instead of the leftover width or height, and pick up pixels from outside their region. Slicing a 70×50 image into 16-pixel tiles should give 20 tiles whose sizes and pixels match the source exactly.

Each of the four branches in the slicer does the same thing. It sets up `rect` for the tile and calls `LockBits` on the source with the source's pixel format. It then builds `sliceBitmap` with the `Bitmap` constructor that takes a width, height, stride, format and `data.Scan0`, and calls `UnlockBits` right away. The comments in the code admit the problem: the bitmap is laid over the locked memory and keeps no separate copy of the rows. Once the lock ends, every tile in `slices` refers to a buffer it does not own. The source's row stride also stays baked into each tile.

The edge branches are worse. The right column locks only `rWSlices` columns, the bottom row only `rHSlices` rows, and the corner both. Yet all of them still build the bitmap at `slice.Width` by `slice.Height`. The tile therefore claims a size larger than its region, and its extra columns or rows are read from memory past the locked rectangle. So there are two faults: no tile owns its pixels, and edge tiles have the wrong size.

I could keep `LockBits` and copy the rows with `Marshal.Copy` into a freshly allocated bitmap sized from `rect`. That fixes both faults, but it is row-by-row pointer work with stride handling, repeated in four places. Simply passing `rect.Width` and `rect.Height` to the existing constructor would fix the sizes but still leave tiles aliasing unlocked memory. `source.Clone(rect, source.PixelFormat)` does exactly what is wanted. It allocates a new bitmap the size of `rect`, copies that region, and keeps the pixel format. So I will use it in all four branches and drop the lock/unlock pairs entirely. The indexing into `slices` (`h*vLenght + w`, `h*vLenght + wSlices`, `hSlices*vLenght + w`, `count - 1`) stays as it is. I will update the comments so they say each edge tile is only `rWSlices` wide or `rHSlices` high.

Two cases deserve care: the corner tile, which is short in both directions, and pixel formats other than the one the tests use. `Clone` keeps `source.PixelFormat`, so the format should not change. Alongside this, the convolution slicer's overlap arithmetic for even and one-high kernels is being fixed and the tests extended. The tests need `using Aneka.Examples.Imaging` to reach this slicer.

A test should slice a 70×50 random image into 16-pixel tiles. It should check that there are 20 tiles and that each tile's size equals its grid cell clipped to the image bounds. Then it should compare every pixel with the source using `GetPixel`. That covers full tiles, the 6-wide last column, the 2-high last row and the corner, and it would catch both stale memory and oversized edges.